The REST log clients wrap each service call in a pointless local variable that is returned straight away. Examples are the outbound warehouse track log client's Add and GetObjectListBySearch. This adds noise across many near-identical clients. Each method should return the call's result directly, and behaviour must stay the same.

Right now Add and GetObjectListBySearch in the outbound warehouse track client both follow the same pattern. Each calls HttpClient.PostForObject with base.Method and the action name, stores the reply in result, and then returns result. The local adds nothing: it is never checked, logged or transformed. I plan to return the PostForObject call directly. The action names stay as they are, including GetObjectListBySearch rather than GetList. The generic types stay, and the pars argument is still posted as the body. The [FromBody] attribute on Add remains as it is.

The same pattern appears in the sibling clients: entry track, project, credits detail, turnover plan, serial code, serial code query, SMS, and TT clue. I'll apply the same edit there so they stay consistent, and other clients probably need a look too. The CAP publish region is left alone. Because nothing observable changes, existing tests should still pass. A test could confirm that each method posts to the expected action and returns the deserialized object unchanged.